Several amount fields on the CA partnership Schedule K screens have a scratch-pad button that is tagged for the wrong line. In this file the fields for net long-term capital gain, royalties and dividends all open a scratch pad titled "Ordinary income (loss) from trade or business activities" and bound to the business income field. The result is that a worksheet entered for one line is stored under, or mixed up with, another line. Each scratch-pad button should be labeled for its own Schedule K line and point to that line's own field.

Each SCRATCH editor button stores its target in its Tag string as '#'-separated parts: form title, line description, form key, field name, and a trailing 1001. In this file, the buttons on ultraMaskedEdit8, ultraMaskedEdit7 and ultraMaskedEdit6 (editorButton40, 50 and 55) all carry the same tag. That tag describes ordinary business income and points to ca_schK_busi_inc. The cause looks like a copy-paste in the designer: the first field's tag was reused and never updated. Whatever reads the Tag to open the scratch pad probably uses the description as the title and the field name as the storage key. So all three buttons would share one business-income worksheet.

The fix is to give each button its own description and field. ultraMaskedEdit8 gets "Net long-term capital gain (loss)" and ca_schK_lgcap_gain. ultraMaskedEdit7 gets "Royalties" and ca_schK_royl_inc. ultraMaskedEdit6 gets "Dividends" and ca_schK_div_inc. I keep the form title, the ca_pship_sch_K key and the 1001 suffix the same. I also write each tag as one string literal instead of the split concatenation, because it is easier to read and compare.

The same mistake appears on other Schedule K screens, so those need fixing too. The interest, guaranteed-payments, gross other-rental and short-term capital gain fields carry the business-income tag. Several deduction-side fields all carry the Section 1231 loss tag. Fixing only this file would leave the same bug elsewhere.

I haven't verified the new field names yet. They need checking against whatever field names the scratch-pad storage actually expects, since a misspelled name would probably open an empty worksheet without any error. Worksheets users already saved under ca_schK_busi_inc from these fields will no longer show on the corrected buttons; that is worth checking.

A test should open each scratch pad and check two things: the title shows the correct line, and a value entered there lands in its own field and not the business-income field. It would also help to scan every SCRATCH button on the Schedule K screens and assert that no two use the same field name unless that is intended.